The firewall config code names the set of rule ports `portsMissingFromSet` and its loop variable `existing`. Those names say the opposite of what the values are, which makes the merge of rule ports into ProtectedPorts hard to follow. The names should describe the data and the behaviour should not change.

The current code gathers every `LocalPort` from `config.Rules` that falls between 1 and 65535 inclusive into a hash set named `portsMissingFromSet`. It then loops with a variable called `existing` and adds each port to `protectedPortsDistinct` when that collection does not yet contain it. Neither name is accurate. The set holds every valid rule port, including ones that are already protected, so they are not "missing". And `existing` suggests a port that is already present, when the loop body is there for the ports that are not present. The logic is right, but the naming points a reader the wrong way.

I'll rename them to `rulePorts` and `rulePort`, which matches the comment above the block. I'm leaving the `Contains`/`Add` guard as it is, even though it might be collapsible if `protectedPortsDistinct` is a set. I haven't confirmed its type, and changing it would go beyond a rename. The same kind of renaming goes into the service-process helper, where `list` becomes `serviceNames`. The existing tests should pass unchanged. A test that pins down the merge would need a rule port that is already protected and one that is not, and it should check that each port appears exactly once and in order.